When the thread that builds the OS dispatcher has no synchronisation context, work posted to it from other threads is quietly queued and only runs if someone calls RunPending on that thread. Usually no one does, so the work never runs and nothing reports it. Posting to a thread without an event loop should fail straight away with a clear error instead.

Today OperatingSystemDispatcher records the creating thread and SynchronizationContext.Current. Post forwards to that context when there is one. Without one, it puts the action in a locked Queue<Action>, which drains only when the owner thread calls RunPending. That fallback is a second, hidden event loop. If the thread never pumps it, posted work disappears with no error. I could keep the queue and document RunPending better, but that keeps the silent failure. The host's event loop is meant to be the only way onto this thread, so I'm removing the queue and RunPending. Post will throw InvalidOperationException naming _thread.Name when _context is null.

Edge cases: the thread's Name may be null, which leaves a gap in the message but is still a clear failure. CheckAccess does not change. Any callers of RunPending need a check, since they will no longer compile. Tests should cover two cases. Post on a dispatcher built without a context throws. Post with a context set runs the action through that context.